The new level, hero and older-version tests need a short way to check whether a component's sound is playing and which Spine animation is running on a given track. Today the shared test base class has no such helpers, so every test would have to dig out audio sources and skeleton animation state inline. That makes assertions long and repetitive. The wanted outcome is one-call checks that all tests inherit, so assertions such as "the battery plays its sound" stay compact.

The abstract base class GameTest already gives tests small helpers: Touch and Hit fake physics contacts, Data loads GameData, Core fetches the music AudioSource, and Levels opens the Levels scene. Nothing yet reads playback state. LevelTests, for example, wants to assert Playing(a) inside a tuple next to sprite and collider flags. I am adding two protected static helpers. Playing takes a component and an optional index that defaults to 0, and returns isPlaying on that entry of GetComponents<AudioSource>(). The index matters because some objects probably carry more than one source. Track returns the animation name on a given track of the SkeletonAnimation state, using a null-conditional so that an empty track gives null and not an exception. That lets a test assert that nothing is playing. This needs a using for Spine.Unity. An out-of-range index, or a component with no SkeletonAnimation, will still throw, which is fine in a test.

While I am in the file I will drop the XML doc summaries on the class, Touch, Core, Levels and Made. They only restate what the names already say. Keeping the helpers as one-line block-bodied methods fits the terse style of the new test files. The new tests are what exercise these helpers: a battery's sound starts when the hero touches it, and Track reports the expected names on the hero's tracks.